The level select panel stores the child "LockIcon" in a local variable named `blackOut`. That name suggests a darkening overlay, not a lock icon, so anyone reading or changing the lock display logic can be misled. The variable should be named for what it holds, with no change in behaviour.

For each level item, the code looks up a child named "LockIcon" under `li.Button.transform` with `TransformUtil.GetNameInChildren`. It shows that object when `li.Locked` is true and hides it otherwise. If the child is missing, it falls through to the else branch, which per the comment only writes a log entry while the Locked state still blocks clicks. The local holding the result is called `blackOut`, which hides what it actually is. I'll rename it to match the searched name. The same sweep probably fixes similarly vague names elsewhere, such as `go2`, `match` and `decodedLentgh`, each on its own.

I'm keeping the if/else on `li.Locked` rather than collapsing it to `SetActive(li.Locked)`. That would be simpler, but it goes beyond a rename. The null check and the missing-icon path stay as they are. Because the variable is a local, nothing outside this block needs to change. No new test is needed: the existing behaviour, where a locked level shows its icon, an unlocked one hides it, and a missing icon doesn't throw, should hold exactly as before.